Random tasks generated by createTask never get a chest reward, so completing one gives only the prestige/exp part. Each random task should also promise one chest, picked by probability. The task panel should show that chest's name in the reward text. Claiming the task should put that chest in the player's chest list.

Today createTask sets the difficulty, flips a coin for isTimeTask, and resets accept and time. It then draws one condition from done_con and picks targets according to the description's placeholders. Nothing assigns chestId, so a freshly created random task carries whatever chestId it had before, or zero. Once a task is rerolled, the reward no longer matches what the player is shown. The natural place to fix this is inside createTask, next to the other per-roll resets. I'll ask configManager.getChestID() for a probability-weighted pick rather than hardcoding a chest or choosing at claim time. That way the reward is fixed when the task appears, and the UI can display it before acceptance.

I still need to check that getChestID never returns 0 and that getChestVoById resolves every id it can return. The reward label and the claim path should read chestId from the task. A test should create a task and take chestId. It should then check that txt_reward ends with that chest's chest_name. After claiming, chestVoAry should hold exactly that chest, and the next rolled task should have a nonzero chestId.